The arrow-collision script and the enemy, UI and spawn-manager scripts it works with use misspelled or unclear method names. Examples are GetAchy for the routine that pushes a hit body part loose, DestroiArchy, OndesTroid, EnbleShot, DesTroiGroud, ChanGevalueSlide and GetArChyPositon. These names make the code hard to read and search. Several of them are called through Invoke strings, so a typo in them is easy to miss. I want these methods and their callers to have readable, correctly spelled names that say what the methods do. Gameplay must stay exactly the same.

The arrow's collision handler does three things. For a hit on an enemy, it starts the GetAchy coroutine on the struck part using the arrow's Rigidbody2D velocity. It also calls OnDie when EnamyShoot.checkdie is exactly 2 and OndesTroid when it is exactly 4. On a wall or an enemy hit it schedules DestroiArchy after 3 seconds through Invoke. GetAchy waits zero seconds and then pushes the part loose. "Get" says nothing about that, so I am renaming it KnockLoose. DestroiArchy becomes DestroyArchy. OndesTroid on EnamyShoot becomes OnDestroid, and the arrow script calls it directly, so the call here has to follow. The comments that name these methods need the same new names, or they will point at things that no longer exist.

These renames cannot be done by search and replace on call sites alone, because several callers pass the name as a string. In this file, every Invoke("DestroiArchy", 3f) has to become Invoke("DestroyArchy", 3f). In EnamyShoot, OnDie schedules the teardown with Invoke("OndesTroid", 3.2f), and OndesTroid calls itself again after 4 and then 5 seconds. The same applies to Invoke("EnbleShot", ...) in Start and after each shot, and to Invoke("DesTroiGroud", 1f). The compiler checks none of these strings. If one is missed, Unity only complains at runtime, and the arrow stays in the scene or the enemy never finishes dying. So I will search the project for every old name as a bare string, not just as an identifier.

There is another way: use nameof(DestroyArchy) in the Invoke calls so that a later rename is checked at compile time. I am leaving that out on purpose. This change is only about names. Keeping the string-based Invoke style matches the rest of these scripts, and it keeps the change easy to review as spelling only. The coroutine signatures, the velocity argument and the zero-second wait all stay as they are.

The other files change together with this one. In EnamyShoot, posttionlockat becomes positionLookAt. In Uimanager, ChanGevalueSlide becomes ChangeValueSlide and DeayOnRePlay becomes DelayOnRePlay, and EnamyrunAcyack calls ChangeValueSlide(-100). In ManagerEnamy, GetArChyPositon becomes GetArchyPosition. I still need to check for anything that refers to these methods by name outside C#. That could be a SendMessage call, an animation event, or a UI button bound in the inspector. Those links would break quietly, and I have not ruled them out yet. The public and coroutine methods are the most likely candidates.

I must not change any behavior. The checkdie conditions stay exactly as they are: at least 2 starts the knock-loose, exactly 2 calls OnDie, exactly 4 calls OnDestroid, and the "H" head branch applies while the count is below 4. The Rigidbody2D is still destroyed only after every KnockLoose call has read its velocity. The trigger collider is still turned off before the 3-second delay. The "CH" parts are still always knocked loose.

Tests should cover the string-invoked paths, because those are where a rename can fail without a compile error. A play-mode test should fire an arrow into a wall and check that the arrow root is gone shortly after 3 seconds. Another should hit an enemy until checkdie reaches 4 and check that OnDestroid runs its three stages and finally destroys the root. A third should check that the enemy fires again after EnableShot is scheduled, and a fourth that the ground object gets its Rigidbody2D about 1 second after death. The console should stay free of "couldn't be called" Invoke errors during any of this.